The options screen checks server results against a bare literal 0 to decide success. This happens in the result handler that shows alert 194 and in the delete-account callback. The magic number hides intent and can drift from the project's shared error codes. Success checks should read clearly and stay tied to the common error-number definitions. The help-panel instance should also get a meaningful name.

Right now two handlers in optionmain compare a server result to 0. The first is the handler that hides the connection indicator and shows alert 194. The second is DeleteUserAccount, which checks result.result before wiping saved data and clearing Memory.Instance.userid. The literal 0 means "success", but nothing says so. If the shared error enumeration ever changes, these checks will silently disagree with it. I'll compare against GlobalConsts.ErrorNumber.Success cast to int. Both sides stay integers, so behaviour holds only if that enum member's value is 0. I still need to confirm that in GlobalConsts before relying on it.

I'm not changing the type of result or the callback signatures. Doing that would ripple into whatever calls these handlers. The cast keeps the change local. While I'm here, I'm renaming the unclear local aa, the instantiated help panel, to helpObj. It's purely cosmetic. A test should pin that a success response still triggers alert 194 and still clears account data, and that a non-zero error does not.